Several test classes each build their own bitmap, set its resolution, clear it white, pick a page unit and call PrintPage to rasterize a report page. The copies differ slightly, and the differences are easy to miss. One shared way to render a page is wanted, so that every test draws pages the same way.

In ControlsBTests, the loop that compares ink at two resolutions creates a Bitmap sized PageWidth and PageHeight times 96·(k+1). It sets that resolution, clears to white, uses GraphicsUnit.Inch and prints page 1. ControlsTests, OutputTests and FontTests have near-copies of the same block. Some of them skip SetResolution and use GraphicsUnit.Display. I want a single internal static helper on ReportTests that takes the document, the page index, dpiX, dpiY and the unit, and returns the bitmap. Each call site then passes its own page index, DPI and unit, because those choices matter. FontTests relies on Display because of libgdiplus, so that comment stays at its call.

The helper always calls SetResolution. For the Display callers that call may be new, so they need a look to confirm that the pixel counts still hold at 96 DPI. Here the loop passes 96·(k+1) for both axes, Inch, and page 1, and the ink comparison between k=0 and k=1 must stay unchanged.